The repository lookups for a teacher's classes and a student's enrolled classes are cluttered. There are redundant intermediate queries, temporaries assigned null and then overwritten, and vague names like T and E. Tidy them so they read clearly, without changing what they return.

TClasses first builds a query over ctx.Classes that selects everything. It then filters that query on CreaterId, declares found as null, assigns the ToList result to it and returns it. SClasses does the same with ctx.Enrollments filtered on UserId. Inside its loop it sets c to null and then immediately to ctx.Classes.First for the matching ClassId. The pass-through queries add nothing, since LINQ composes the where onto the source anyway. So I fold each into a single query, and in TClasses return ToList directly. I rename the enrollment query to enrollments and initialize c at declaration.

Behaviour should stay identical. First still throws when no class matches, so the null check after it stays as it is; I'm not changing that here. The same cleanup applies to Members in the user-side repository, which has the identical E pattern filtered on ClassId. A test should confirm both methods return the same classes for a given id as before.